The camera-height setup in the level obstacle scripts, including Level18Obstacles, uses chained assignments through throwaway locals (num2, localPosition2) that nothing reads. The intent is unclear. Make it plain, with identical behaviour: only the camera's local y changes.

Right now the code copies camera.transform.localPosition into a local Vector3. It sets y through a chained assignment that also stores num in num2. Then it writes the copy back through a second chain that also stores it in localPosition2. Neither num2 nor localPosition2 is read afterwards. The copy-and-write-back step itself has to stay, because Vector3 is a struct and C# rejects setting y directly on the property, as the comment above explains. So the fix is to drop the two dead locals and assign num to localPosition.y and the local back to the transform directly. The result is unchanged: x and z keep their current values and y becomes num.

The same pattern appears across the other LevelNObstacles scripts, so I'll clean them up the same way. Where a comment mentions the dead locals, that comment needs trimming too. The timer lines that follow stay untouched. A test should pin down that after Start the camera's local y equals the target value and x and z are unchanged.